In PlaneCreate, the Snap method has separate branches for positive and negative x and z, but both branches do exactly the same flooring. The duplication makes it look as if negative coordinates are handled differently. Collapse it so the behaviour is obvious at a glance, with no change to how points snap.

Snap currently checks whether coords.x is at least 0 and runs Mathf.Floor(coords.x / snapScale) * snapScale, and in the else branch it runs the identical expression. The z axis has the same pattern. The only real content in the negative branch is a comment explaining that negatives floor to the step below, so with a step of 2, x = -0.5 becomes -2. The branching does nothing. It only invites a reader to hunt for a difference that isn't there.

I'll keep one floor expression per axis and move the comment above them, reworded so it covers negatives too. I'm leaving y set to 0 and the return as they are. Behaviour is unchanged, and that includes exactly 0, which took the positive branch and floors to 0 either way. A quick test should pin down the edge cases: -0.5 with a step of 2 gives -2, 0 stays 0, and positive values like 3.9 give 2.